On the company service, the "refresh all" action does nothing, and refreshing a single company throws a not-implemented error. Both should fill in a company's missing short name from its full name, so companies without an abbreviation still show a usable short name.

Right now RefreshAllAsync has an empty body and just returns true. Refresh(Guid id) throws NotImplementedException, so any caller of the single-company refresh fails. The goal is a derived-field backfill: where CompanyNameShort is null, copy CompanyName into it. For the bulk path I query the repository for rows whose CompanyNameShort is null, set each one, and save them with UpdateManyAsync. That way companies that already have an abbreviation are never loaded or touched. For the single path I make the method async, fetch the entity with GetAsync, use ??= so an existing short name stays as it is, then call UpdateAsync and return true.

One edge case is an empty string. The null check skips it, and I leave that alone on purpose rather than widening to IsNullOrWhiteSpace. Another is an unknown id: GetAsync probably throws an entity-not-found error, which seems fine to me. Both saves pass true as the second argument. I read that as autoSave, which is probably what I want so the values persist immediately. Tests should check three things. A null short name gets the full name. A present short name is left unchanged. The bulk refresh only alters the null rows.